Keyword highlighting in the rich text box always ignores case, even when the highlighter is set to be case-sensitive. For case-sensitive languages, words that only differ in case from a keyword get coloured wrongly. Highlighting should respect the case-sensitivity setting.

Right now the private `Find` helper is static and always calls `RichTextBox.Find` with `RichTextBoxFinds.WholeWord` alone. That means every whole-word match is found regardless of case. The keyword loop relies on this helper, so a case-sensitive setting has no effect on which words get selected and coloured. The class probably already carries a `caseSensitive` flag, which I should confirm. The simplest fix is to let `Find` read that flag. When it is set, `Find` passes `WholeWord | MatchCase`; otherwise it passes just `WholeWord`. I would rather not lowercase or compare the text myself, because `RichTextBox.Find` already supports `MatchCase`. To read instance state, `Find` has to stop being static. I also need to check that nothing calls it statically.

Everything else stays as it is. The explicit `Select` after a match is still needed for Mono. The loop still restarts with `index++` and stops at -1. The comment above the loop should say that case is matched only when `caseSensitive` is on. A test should check two cases. With case sensitivity on, only the exact-case keyword is highlighted and a differently-cased word is left alone. With it off, both are highlighted.